When the sales report's data-type checkboxes are used to build the filter, the list is quoted as custom-field text whenever CustomerCategory starts with "CustomField", even if the report is not in the customer category mode. Values should be quoted only when customer custom fields are actually the source.

Right now GetCountTable1 builds the filter value list from chkDataType1, and the matching block builds it from chkDataType2. Both decide between SqlHelper.SqlStr quoting and bare numeric ids by checking only this.CustomerCategory.StartsWith("CustomField"). But CustomerCategory probably keeps its last value when the user switches Category. If it does, numeric ids for another category get wrapped as strings, and the IN list no longer matches the column type the way it should. The condition needs to also require this.Category == 1. That is probably the customer category mode, where CustomerCategory has meaning, though I should confirm it against where Category is set.

I'm adding the guard in both places rather than resetting CustomerCategory when Category changes. Resetting would lose the user's selection when they switch back. It would also spread state handling across event code. A test should cover three cases. With Category 1 and a custom-field selection, the values are quoted. With another Category and a stale "CustomField" value, the ids stay bare and comma-separated, like 1,3. With Category 1 and a built-in type, the ids are still bare. The other places that read CustomerCategory still need a look for the same issue.